Dragging a single point of a custom location on the map and releasing the mouse does nothing: the point snaps back and the region is not redrawn, because the release handler never sees that a drag was in progress. Separately, starting a polygon move before the mouse has been over the map can fail for lack of a last mouse position. Both moves should work reliably.

In MapControl_PreviewMouseLeftButtonUp, the first thing done is to clear m_mouseDownPointWhenMove, so that any drag ends on release whatever the mode. Further down, the same handler checks whether m_mouseDownPointWhenMove is non-null before calling m_customLocations.UpdatePointPosition and rebuilding m_regionsOnMap. That check is always false, so a dragged point is never committed. I want to keep the early reset, because the comment says any drag ends on release, whatever the mode. So I copy the field into a local, pointWhenMove, before clearing it, and use that local for both the null check and the Id. Moving the reset further down would risk a return path that skips it.

The second problem is in the code that starts a polygon move. It fills m_mouseDownPolygonState and then calls movePolygon with MapCntrl.Map.GeoToPoint(m_lastMousePosition). If no mouse position has been recorded yet, that value is null. I fall back to the polygon's first point, m_centerPolygon.Points[0], so the move starts from a real location. This still assumes the polygon has at least one point, which is probably true when a polygon is being moved. A test should check that releasing after a drag held longer than the 200 ms threshold updates the point's position, and that a quick click does not.